Under Mono, the condition editor's grid, reached from the tag type editor's Alarm condition page, shows rows whose Edit cell is empty. Clicking that cell opens nothing, so users cannot get into the condition from its row. On Mono the Edit cell should show the usual "Edit" text and behave as it does on .NET, so conditions can be edited from this grid.

Today this control fills the Edit column's text from its RowsAdded handler. That works on .NET. Under Mono, though, bound rows are added without RowsAdded being raised, so the handler never runs and the Edit cell stays empty. The grid does ask for cell values through CellValueNeeded instead. So I'll handle that event and, when the column index is EditColumnC, return Strings.Edit. I'll wire it up in the designer setup next to the RowsAdded hookup. I'm leaving RowsAdded as it is, because removing it could change behaviour on .NET. Answering the value lookup is cheap and gives the same text either way. Other columns aren't touched here, so this one only needs the Edit column. The sibling handlers grid needs the same treatment for Number, Active and Edit, and the script handlers control needs a guard against setting RowCount again while Mono is removing rows.

A test should drive the tag type editor end to end. It should add a handler on the Handlers page, open the Level alarm condition from its Edit cell, open the handler's script from the condition editor's Script handlers tab, and then check that the type's editor closes cleanly afterwards.